When one download finishes, the queue timer can start the next queued item while the background worker is still wrapping up the previous one. This race can break or skip downloads. The next queued item should start only once the previous download has fully finished.

Right now Timer2_Tick polls every 80 ms and starts the next queued item whenever deskest equals "libre". The flag is "okup" while a download runs, and DownloadComplete sets it back to "libre". As the summary now notes, that reset happens before BackgroundWorker1 has actually finished. So a tick can land in the gap and try to start the next item while the worker is still busy. Starting it then probably fails or interferes with the running work.

The simplest fix is to also require Not BackgroundWorker1.IsBusy in the tick's condition. If the worker is busy, the tick does nothing and the next tick, 80 ms later, tries again. I could move the flag reset into the worker's completion handler instead, but I would first need to check where else deskest is read or written, so the guard in the tick is the smaller change. Each tick still starts at most one item. A test should finish a download while the worker is still busy and check that the next item starts only after IsBusy turns false, and that it still starts then.